When running Execute-Test from the command line, the long forms of the environment and variable-editing switches don't work. Passing "-Environments Staging" does not select the named environment, and "-EditVariables" has the same problem, although the short forms "-env" and "-var" and the other dashed switches like "-PathsToSkip" do work. The long forms should be accepted the same way, so that a suite runs in the environment the user asks for.

In the Execute-Test command's switch constants, most long switches carry a leading dash, such as PATHS_TO_SKIP = "-PathsToSkip", and so do all the short ones ("-skip", "-var", "-env"). EDIT_VARIABLES and ENVIRONMENTS_SWITCH are the exceptions: they are "EditVariables" and "Environments" without the dash. A user typing "-Environments" therefore probably never matches the long constant, and the argument is ignored or misread. The fix is to add the dash to both constants so they agree with their siblings. I considered stripping dashes from incoming arguments before comparing, but that would change matching for every switch. Correcting the two literals keeps the fix narrow. I still need to check whether anything else compares against these constants and relies on the undashed form.

For the test I'll build a minimal suite with one scenario, one action and one JavaScript task that calls back successfully. I'll give it a DevelopmentEnvironment named "Staging", save it, and dispatch Execute-Test with "-Environments Staging" plus a report path. Then I'll open the xlsx and read row 7 of the summary sheet, expecting Task, 1, 1, 0, 0. That pins down that the long switch is accepted and the suite actually runs in that environment rather than aborting on a bad argument. I'm leaving EditVariables untested here for now.